A device whose name or comment contains a comma saves to a property string that cannot be loaded again. The extra field breaks the seven-field count check when parsing, so the device is rejected. Saved devices should always load back, whatever text the user types into the name or comment.

The serializer joins the fields with commas and appends m_zDeviceName and m_zDeviceComment exactly as they are. The parser splits on ',' and accepts exactly seven fields; any other count falls into the catch. The existing comment there already says it: a comma in either free-text field adds a field and the count check fails. Title is appended the same way and probably needs a look too.

Real escaping or quoting would require a custom splitter on the parse side and would change the format. I would rather replace commas with semicolons when writing. That is lossy, since a comma becomes ';' after a round trip, but the format and the parser stay as they are. I need the null-conditional because name or comment may be null, and then nothing is appended as before. The stale parser comment should go. A test should round-trip a name and a comment containing commas and expect success with ';' in their place, plus a null name or comment.